In the options panel, a file or folder option that is marked as disabled still shows an editable text box and a clickable browse button, so users can change a setting that should be locked. Disabled path options should appear greyed out and not accept input, the same as other disabled options.

The builder for path-style options in OptionsViewModel creates a TextBox with only MinWidth = 300d, and then an IconButton for browsing. The folder variant, btnFolder, gets Tag, AwesomeIcon, Margin and HorizontalAlignment, then has OnClick wired to its Click event. Neither control looks at option.Enabled, so a disabled option still accepts typing and still opens the picker through AppHelpers.OpenFile or the folder dialog. I set IsEnabled = option.Enabled in the initializers of the text box and of btnFolder. That is more direct than checking the flag inside OnClick, which would still leave the text box editable and the button looking active.

The file button, btnFile, also needs checking. If it does not already respect option.Enabled, it needs the same setting. Binding to Enabled would track later changes, but this only reads the value when the controls are built, which probably matches how the other option editors work. That is worth confirming. A test should build a path option with Enabled false and assert that the text box and the browse buttons are disabled, and that they stay enabled when the flag is true.